In the patient management screen, the extended search only considers the first six examination view items when sizing the patient frame and laying out the search controls. Any visible examination column beyond those six is ignored. Extended search should size itself and lay out controls for every examination column up to the result column.

Both places that handle extended search loop over GLB_Settings.myExaminationViewItems with a hard-coded upper bound of 5. The first loop adds to fr_Patient.Height for each visible item. The second advances iTop by 25 for each visible item, and a Select Case on the index then places the matching control. The literal 5 covers only the examination columns at indexes 0 through 5. Once a column such as the result column sits past index 5, its visibility setting is never checked and no space or control is laid out for it. The fix is to bound both loops by the named column constant EXCOL_Result rather than another literal, so the range follows the column enumeration.

This only holds if EXCOL_Result is defined with the last index I want. I still need to confirm that myExaminationViewItems has at least that many entries, or the lookup will fail. The Select Case in the second loop also needs a branch for each new index; otherwise a visible new column adds vertical space with no control placed in it. A test should turn on only the result column and check that the frame height grows and that its search control appears at the expected offset.